When saving test results, any exception, for example a test interval too large for Convert.ToInt16, is silently swallowed. Nothing is saved and the user gets no message. The write-retry loop also decides whether to repeat from the form's DialogResult, not from the user's answer. It can repeat without being asked or stop when it should not. Errors should be shown, and a retry should happen only when the user chooses to retry.

The save block runs a do-while loop. As the existing comments say, a failed storage card check leaves DialogResult untouched in that pass, so the loop condition alone decides whether to repeat. That condition tests this.DialogResult against OK, None and Abort. Any other value that happens to sit on the form, probably left over from an earlier pass or from elsewhere, keeps the loop running even though nobody asked for a retry. I want repetition tied to an explicit answer. The local myResult is probably set by the retry prompt inside the loop, which still needs a look. I reset it to None at the start of every pass and continue only while it equals Yes, still stopping on OK or Abort. A pass where no prompt appears then leaves myResult at None and ends the loop instead of spinning.

The outer catch (Exception) { } hides failures such as the short overflow when computing next_pruefung, so the user thinks the save went through. I show ex.Message in MainForm.myMessageBox with the msg_str_caption_3 caption, an OK button and the Asterisk icon, consistent with the existing message boxes. The finally block still hides panel_ergebnis. The comment describing the catch should say it reports the error, not that it swallows it. A test should check three things: a huge pruefintervall produces a visible message, declining the retry ends the loop, and answering Yes repeats it.